The startup program hard-codes install paths in several places. The Playwright browsers folder and the default smoke-test fixtures folder are written as literal drive paths, even though the robot's configuration already defines where these folders live. If the install root moves, these spots drift out of sync. Several local names are also vague or misleading, such as `model`, `cola2`, `soportados2` and `rutaTr`, and there are redundant casts and qualifiers. I want the paths to come from one place and the names to say what they hold, with no change in behaviour.

Right now the entry point builds a log name in a variable called `model`. In practice it holds a mode string ("smoke", "login", "estado", "dryrun", …, "run") that is passed to `RobotLogger`. Smoke mode starts from a literal fixtures path held in `rutaTr`, which is replaced when the argument after `--smoke` exists and does not start with `--`. `PlaywrightBrowsersPath()` and the routine that settles the stable browsers location both combine a literal robot root folder with "ms-playwright". The upload queue and its list of supported codes are called `cola2` and `soportados2`. The "2" suffix suggests an older first copy that no longer exists here, and it makes the many call sites harder to read.

The real risk is the duplicated root path. `RobotConfig` already exposes a root directory, and `SmokeOffline` exposes a default fixtures directory. Because these literals repeat values the configuration owns, a change to the install root would update logging and config but leave Playwright looking in the old folder. I'll use `RobotConfig.DirRaiz` in both Playwright spots and `SmokeOffline.DirFixturesPorDefecto` as the smoke default. I'm not adding new constants here. Before relying on these members, I need to confirm that they hold exactly the paths currently written out. If `DirRaiz` is not the same robot folder, browsers would silently be looked for elsewhere and every run would hit the reinstall path.

The renames follow what the values are. `modo` holds a mode, `colaSubida` is the upload queue, `codEndsSoportados` holds the supported codes taken from the keys of `RobotConfig.EndATab`, and `dirFixtures` holds the smoke folder. Every use has to move with them. That covers the local function `LeerAutorizadosUnaIdentidadAsync`, the auto-authorise loop, the listing of authorised identities, the empty-queue check, the overwrite read through `sobrescritura.LeerAutorizadasAsync`, and the `Procesador` construction. A missed one will simply fail to compile, so the compiler is the safety net.

For the smaller cleanups, `System.IO.File.WriteAllText` becomes `File.WriteAllText`. The file already calls `Path.Combine` and `Path.GetTempPath` unqualified, so System.IO is probably in scope. I still need to check that no other `File` type would be picked up instead. The `(int?)null` casts in the three `InicializarConReinstallAsync` calls can go, because a target-typed conditional to an `int?` parameter needs a C# 9 or later language version. I should confirm the project targets one. If it doesn't, I'll keep the casts rather than change the language setting.

Behaviour has to stay the same throughout. The mode strings and their precedence do not change, so log file names are unaffected and the comment about precedence still holds. The env var `PLAYWRIGHT_BROWSERS_PATH` still takes priority in both Playwright spots. The smoke argument rule, where the next token is used unless it starts with `--`, keeps its bounds check on `j + 1 < args.Length`.

For tests, I'd pin down that `PlaywrightBrowsersPath()` returns the env var when it is set, and otherwise returns `RobotConfig.DirRaiz` combined with "ms-playwright". In smoke mode, running with `--smoke` alone should use the default fixtures directory, `--smoke <dir>` should use that directory, and `--smoke --other` should fall back to the default. A quick run of the existing smoke and dry-run modes after the renames would confirm the queue calls still work end to end.